The "Finishing order" printed at the end of a simulated race is wrong. It sorts karts by their current place, so it shows live standings, not the order in which karts actually crossed the line. Karts should be listed in the order they finished. Any kart still on the track should follow in its current place and be marked as still racing, instead of having its lap count shown.

Right now the summary loops over `karts.OrderBy(k => k.position)` and prints each kart's `position`, name and lap count. `position` is a live ranking, so it is not a record of who crossed the line first. Once a kart finishes, nothing in this loop remembers when that happened, and the printed order only reflects standings at the moment the loop stops. To get a true finishing order I have to capture it while the simulation runs. After every `Engine.Step` I append any kart whose `laps` has reached `laps + 1` and is not already in a list. A kart is added only once, so the list keeps crossing order. Karts that cross in the same step are probably added in array order, with the player first, and that seems acceptable.

When the loop ends, karts that never finished are appended by current `position`. The numbering then comes from the list index instead of `position`, and unfinished karts get a "(still racing)" tag. The `laps + 1` test assumes a finished kart's lap counter goes one past the race length. I should confirm that against how `laps` is incremented. A test should check that finishers appear in crossing order even when their live positions later differ, and that non-finishers come after them in place order with the tag.